The server-to-client live-room "audience entered" message cannot be encoded today. Its payload is a room player, but on the wire it must carry only the fields an audience entry has. Without this, these messages cannot be produced in the audience layout the reader expects, for example to build them for tests or round-trip checks.

GameMsg_S2C_LiveRoomEnterAudience holds its payload in m_PlayerInfo, and the audience layout is what readers decode. The audience info type is the natural home for a writer of that layout. I'll give it a static helper that takes a RoomPlayerInfo and writes role ID, role name, sex, the VIP flag and VIP level, in that order. That order has to match the audience decoder's reads, so I need to check it against that read code. I'm not building an intermediate audience object because a static writer keeps the conversion in one place.

A null player becomes a default RoomPlayerInfo, so encoding never throws. The name goes through PutString, and the reader probably uses a prefixed-string read. I'll confirm the two match. A test should round-trip a populated player through the audience decoder and check each field. It should also check that a null player encodes without error.